When a saved process recipe is loaded back into the form, the item combo cmbItemNameO does not select the stored item. The recipe lines then come back wrong or blank. Loading a recipe should pick the same item that was saved, so each line rebuilds correctly.

While loading the recipe, the loop over DsProcessRecipe.Tables[1] fills the editor fields and then calls btnAddDetail_Click, which adds a line from the form's current values. For the item it sets cmbItemNameO.SelectedValue to the ItemID converted to a string. The combo's value member is probably a numeric (Int64) column. A string does not compare equal to a boxed long, so the selection likely does not match, and the added line gets the wrong item or no item. The fix is to assign Convert.ToInt64 of the ItemID, so the type matches the bound value.

I could instead change the binding to strings, but the same string-to-ID pattern occurs in many forms, for item, customer, group and PerID combos. Converting at the assignment fits all of them, matching each combo's value type (Int64 or Int32). I still need to check each binding's actual column type. A DBNull ItemID would make Convert.ToInt64 throw, so that case also needs a look. A test should load a saved recipe and check that each rebuilt line carries the original ItemID.